On the order form's grid, deleting a row checks whether the line is already billed. That check reads the grid's current cell rather than the row actually being deleted. When the two differ, for example when several selected rows are deleted at once, the wrong line is tested. Billed lines can then slip through, or unbilled ones can be blocked. Separately, the totals calculation silently swallows any error, such as text in an amount cell. The invoice-building routine only logs its errors. Users should see these failures so that totals or invoices are not quietly wrong.

The delete guard tests column 25 of a row to decide whether the line has already been billed. It picks that row from dataGridView1.CurrentCell.RowIndex. The handler already receives the row being deleted through e.Row. The current cell is not always that row. When the user selects several rows and presses Delete, the event probably fires once per row while the current cell stays put, so each pass tests the same line. CurrentCell may also be null in some states, which would throw. Using e.Row.Index ties the check to the row that is actually leaving the grid. Everything after it (the column 25 null and empty test) keeps working unchanged, because it only needs a row index.

The totals loop walks the rows that are marked "I" in column 10 and converts column 7 with Convert.ToDouble. A cell holding non-numeric text throws. The bare catch (Exception) then stops the remaining rows and does nothing else, so the totals are left partly computed with no sign of a problem. The invoice-building method catches, formats LogMessage and writes it through Program.oGlobal.objLog.WriteExceptionLog, but never tells the user. Its comments even skip from step 1 to step 3, which suggests the display step was meant to be there.

I want both handlers to follow the same pattern: build LogMessage from this.Name, the current method name, ex.Message and ex.Source, show it with MessageBox.Show, and then log it. I could rewrite the loop to skip bad cells with TryParse. That would change what the totals mean and hide the bad data, and it would not help the invoice path. Reporting the error keeps the current stop-on-error behaviour but makes it visible. The comments describing each catch need updating to say the error is now reported and shown.

Edge cases include deleting a single row where the current cell matches (the result should be identical), deleting several rows with mixed billed and unbilled lines, and a blank versus a non-blank column 25. Tests should check that a multi-row delete cancels exactly the billed rows. They should also check that a non-numeric amount cell triggers a message and a log entry, and that an invoice-building failure now shows a message as well as logging it.